When the extract form records a return that the filing list names as declared (申报成功), it gives it the serial one past the highest one already stored. Once stored serials reach two digits, the wrong serial is picked. With records 1 to 10 on file, "9" is taken as the highest, so the new return gets "10" and clashes with the existing one instead of getting "11". Serials should be compared by numeric order so the next serial stays unique however many records exist.

In the form, the code that assigns the next QJLSH loads every OD_SB_SBXX record and sorts them by QJLSH. It then takes the last one, converts it with Convert.ToInt64 and adds one. QJLSH is a string, so the sort is by text. "10" comes before "9", so "9" ends up last and the result is "10", which duplicates an existing serial. This only shows up once a stored serial reaches two digits.

I could parse every QJLSH to a number and take the maximum. That changes behaviour for values that are not numbers: the comment says Convert.ToInt64 throws FormatException if the chosen QJLSH is not a whole number. Parsing all of them would spread that failure to every record. The smaller fix is to sort first by the length of the string, then by the string. For whole numbers without leading zeros, that gives numeric order. A null QJLSH is treated as an empty string so the length is 0, and it sorts first. A null that ends up last still converts to 0 and gives 1, as the comment describes. Values with leading zeros could still sort oddly, but that is no worse than today.

The test should store ten records numbered 1 to 10, each with a distinct SSSQ. It then calls the private WriteSBGL through reflection for 增值税, monthly, with 申报成功, running it on the UI thread. Finally it asserts that the single record for the current month period has QJLSH "11".